During a leak test, evacuating a position watches the channel's generic vacuum reading, not the vacuum of the position being evacuated. The leak test never sets the channel's current position, so the step can judge success or failure from the wrong reading. It should monitor the evacuated position's own vacuum.

EvacuatePosition opens the vacuum valve. On each tick it feeds ChannelPressure.InHgVacuum to _EvacuateCS1200Helper.MonitorEvacuation until the helper stops reporting IsEvacuating. A failed attempt closes the valve and restarts, and after five attempts the step throws. InHgVacuum is the vacuum of the channel's current position. The leak test does not set that position, so the helper may be watching a position other than Parameters.Position. Success or failure then follows an unrelated reading. ChannelPressure already has a per-position getter, GetInHgVacuum(position), and the leak test's recording step probably reads per-position pressure the same way through GetPressure. Passing Parameters.Position is the direct fix. Having the leak test move the channel's current position instead would add state the process does not otherwise manage.

I'll add a short comment at the call so nobody reverts it to the channel-level property, and update the class summary to say "the position's vacuum". The retry and attempt logic stays as it is. A test should evacuate a position whose vacuum differs from the channel's current-position reading. It should check that the step completes or retries based on that position's value.